Opening this path outside point measurement mode can fail. The check on the engine's intensity data always reads PMEngineObj.PMMeasurement.IL, even when the engine is not in point mode and may hold no measurement. The check should read that data only in point mode, so other modes run cleanly.

Right now the condition combines the mode test and the IL length test with VB's And, which evaluates both operands every time. So PMEngineObj.PMMeasurement.IL.GetLength(0) runs even when the mode is not Point_Measurement. If the engine holds no measurement, or its IL array is Nothing, that throws a NullReferenceException. The existing comment even says PMMeasurement and its IL array must exist in every mode. That rule is awkward to keep, and it is probably broken in practice outside point mode.

The simplest fix is to use AndAlso, so the IL read happens only after the mode check passes. I prefer that to a separate Nothing guard on PMMeasurement and IL, which would only add code for a case short-circuiting already prevents. I'll rewrite the comment to state the new rule. In point mode, a missing measurement would still throw, but that matches current behaviour there. A test should run this path in a non-point mode with PMMeasurement set to Nothing and confirm it gets past the condition without an exception. A second test in point mode should confirm an intensity measurement is still created when IL's first dimension is greater than 1.